The spline ribbon never reaches the end of its curve: the last layer stops short of t = 1. Its width and colour sampling stops short of 1 as well. startT is also read inverted, so 1 means "start at the beginning". Ribbons should cover the full 0–1 range, and startT/endT should map directly onto spline t.

Right now each layer's t01 is eachLayerIndex divided by numOfVerticesPerLayer. As the comment says, the last layer only reaches n/(n+1), so the ribbon's tip is cut short. The layer loop runs over rawSplineOutputs.Length, which I take to be one more than the segment count. The offset is then 1 - startT, so startT = 1 places the ribbon at the spline's start. That is the opposite of what the names suggest. The same short denominator is used where the mesh's per-layer t01 drives width and colour. I'll divide by segmentCount in both places so the final layer lands exactly on 1, with Mathf.Max(segmentCount, 1) to avoid dividing by zero. I'll add startT directly instead of 1 - startT.

Because the meaning of startT and endT flips, the data that uses them has to follow. The slash scene sets startT = endT = 0 instead of 1. The sword's startT curve becomes constant 0, and its endT curve goes from 0 to 1 instead of 1 to 0. The ribbon vertex test should rebuild each expected point with i / segmentCount and + startT, and sample widthCurve with i / segmentCount. The sword test should expect endT to finish at 1.